CommunicationControllerMapping.CommunicationControllerRef has no dedicated marker for the elements it may refer to, so communication controllers such as the CAN ones cannot be declared as valid targets of that reference. The reference should accept those controllers, and the model should be able to check that when a mapping resolves or validates a controller reference.

A new marker interface, ICommunicationControllerRef, will live in the ECUResourceMapping.CommunicationControllerMappingSubtypes namespace and derive from IReferrable, like the diagnostic channel markers. This file already imports the subtype namespaces of other references, for example the AclObjectSet and ViewMap ones and Fibex CommunicationConnectorSubtypes, along with Fibex4Can. It probably declares a controller class that has to implement the new marker, so it needs one more using for the new namespace. The class's own interface list still needs a look to confirm that it picks up ICommunicationControllerRef.

I'm using a marker interface rather than a shared base type because that is how the code already restricts reference targets. Each reference gets its own *Subtypes interface, and unrelated classes can implement several of them. Other controller classes, probably those for the other bus kinds, need the same marker. A test should resolve a CommunicationControllerMapping reference to a CAN controller and check that the target is accepted, and that an element which does not implement the marker is rejected.